The camera's auto-shutter is fragile. If anything throws during an automatic shot, such as a capture failure or a problem while pruning old photos from the camera roll, the exception escapes on a thread-pool thread. That can take down the whole application, and even when it does not, the timer is never re-armed, so automatic photos silently stop. The timer also lives on after the camera object is disposed. Separately, enabling the camera name on photos with no display name set breaks the overlay. Auto-shutter should survive errors, log them, and stop cleanly on disposal.

At the start of each tick, AutoShutterCallback disarms m_autoShutterTimer with Change(-1, -1) to prevent reentry. It then calls m_cameraRoll.RemoveOldPhotos, possibly calls TakePhoto, and re-arms with m_intervalInMillisecond. None of this is guarded. An exception from RemoveOldPhotos or TakePhoto leaves the timer disarmed forever, and because the exception is unhandled on a thread-pool thread, it probably terminates the process. The doc comment also says the timer is never released, and Dispose only calls Disconnect and strips event handlers, so the timer outlives the object and keeps firing into a disposed instance.

I'm splitting the callback into two protected sections rather than using one try/finally. The work part catches any Exception and logs a warning through Logger.Warn with LogSource; I should check that both are already in use in this class. The re-arm part runs whether or not the work failed, so a single bad shot no longer kills the schedule. A finally block would also re-arm, but it would still let the exception escape. Re-arming is skipped when IsDisposed is true. I'll also dispose the timer in Dispose, after Disconnect. There is a window where disposal happens between the IsDisposed check and Change, so I catch ObjectDisposedException around the re-arm and ignore it, because there is nothing useful to do at that point. I'll update the doc comment to say the timer is released on disposal.

In the overlay code, text is assigned this.DisplayName when CameraNameOnPhoto is set. A null display name then reaches path.AddString, which probably throws, so I fall back to string.Empty. The timestamp branch presumably appends to text, so the empty fallback also keeps that branch working. The font from SystemFonts.DefaultFont is never disposed. I'll move it into the using block next to the path, format and pen. That relies on SystemFonts.DefaultFont handing back a fresh instance on each access, which I believe it does but should confirm, because disposing a shared font would break later draws.

Tests should cover three things. First, a TakePhoto or RemoveOldPhotos failure produces a log warning and a later tick still fires. Second, after Dispose no further callbacks run and nothing throws, including when disposal races a tick that is already running. Third, rendering the overlay with a null DisplayName and CameraNameOnPhoto enabled succeeds, both with and without TimestampOnPhoto.